A few local variable names in InGameUiManager are misleading or break our naming conventions. The RectTransform in PanelDropIn uses an underscore prefix that we keep for fields. The toggle value passed to the drop-round call is named as if it were an amount, when it is really a yes/no choice about automatic dropping. These names should say what the values are so the code reads correctly. Behaviour must stay exactly the same.

In PanelDropIn, the RectTransform of `_topUi.tournamentModeUI` sits in a local called `_dropRect`. The underscore makes it look like a field next to real fields such as `_topUi` and `_gameInstance`, so I'll rename it to `dropRect`. In the drop-panel confirm listener, the `isOn` value of the "Image/Option" Toggle is stored as `getDropAmountToggle` and then passed to `MyPlayer.OnClickOnDropRound`. That value is a bool, not an amount, and the "get" prefix makes it read like a method. I'll call it `autoDrop`, on the reading that the option means dropping automatically. I should still check how OnClickOnDropRound uses its parameter to confirm that reading before I settle on the name.

Nothing else in this file needs to change. Both variables are locals scoped to their method or lambda, so no other code refers to them. The lambda captures nothing new, and the positions, the DOAnchorPos targets, the ease and the Find paths all stay identical. The same cleanup is being done in the neighbouring UI managers, so I'll keep the style consistent across them. A test has little to pin down beyond compiling. Going further, a play-mode check could confirm that the drop panel still tweens between -346 and 42, and that the toggle state still reaches OnClickOnDropRound unchanged.